WinUpdateManager's stop, start, status-check and startup-mode routines open ServiceController and WMI management objects and never release them, so handles to the Windows Update service and WMI accumulate while the tool runs. These resources should be released once each routine finishes. The settings file should also be closed even when loading it fails partway.

Each routine that touches the wuauserv service builds a ServiceController `s`, acts on it or reads its status, updates a label or shows a MessageBox, and then returns without closing it. The startup-mode check creates a ManagementObjectSearcher, iterates `moSearcher.Get()` inline, and never disposes the searcher, the collection, or any ManagementObject it yields. checkStatus is called again after every stop or start, so these unreleased service-control and WMI handles build up over a session until the finalizer happens to run.

The fix is to call `s.Close()` at the end of each ServiceController routine. In the WMI routine I will hold the result of Get() in a local `moc` so I can dispose it, dispose each `mo` after reading StartMode and setting lblStartup, then dispose `moc` and `moSearcher`. I'm using plain trailing calls rather than `using` blocks to keep the changes small. The drawback is that an exception partway through still skips the cleanup. The settings loader is different, because int.Parse can throw on bad text, so there I wrap its read loop in try/finally so reader.Close() always runs. A test should confirm the labels and messages are unchanged and that repeated start/stop/check cycles do not grow the process handle count.